Running Add Budget with all records selected does not give every student a budget. Only students already without a budget code are considered, and sometimes nothing is processed at all. Every student should get the first budget whose query matches them, and the saved-records message should report all of them.

Today the add-budget process loads its default set with "SELECT SSNORIG, NAMEID, TRANS from Tbl_P_Student Where BUDCODE IS NULL". It merges that set into `records` only when `records` is not null. When the user takes all records in the selection criteria, `records` is probably null. In that case the loaded set is thrown away and `records` stays null. The fix is to leave the BUDCODE filter off when `records` is null and use the full student table as the record set. When a selection exists, it keeps the filtered query and the `query.Merge` as before. I prefer this to always merging, because a null selection already means "everyone". Filtering on BUDCODE there would wrongly skip students who already have a budget.

The test should pin down the real behaviour. I'll blank one student's BUDCODE, accept the selection dialog with OK, and run ProcessAddBudget. Then I'll assert each student's BUDCODE in SSNORIG order: B3, B3, B3, B3X, B3. That shows the first budget whose query takes a student wins, and that students with an existing code are reassigned too. I'll also assert the last message is "5 records were saved."